When a DeleteReq is marshalled and its SeqInfo list contains null entries, the sequence header still reports the full list count, though nulls are skipped. The reader then expects more records than exist and misparses the stream. The header should match the records actually written.

Right now the marshalling code writes PutSequenceARGHeader(SeqInfo.Count), and the loop after it skips null entries with continue. Any null in SeqInfo therefore makes the declared count larger than the number of records in the buffer. The reader probably tries to decode records that are not there and consumes whatever follows. I could drop the null skip and fail on nulls, or compact the list first, but the skip is already the intended behaviour. The smallest fix that keeps it is to count the non-null entries in a first pass and pass that number to the header. The write loop stays as it is.

Edge cases are an empty list and an all-null list. Both should give a header of zero and no records. Other sequence fields in this file may follow the same pattern and are worth a look. A test should marshal a DeleteReq with some null SeqInfo entries, unmarshal it, and check that the count and the contents round-trip.